Two native-interop problems need fixing in the macOS plugin glue. First, the pb buffer string is read as if it were null-terminated, so the string can pick up stray characters past the buffer's real end. Second, the log callback handed to the native library can stop working or crash after garbage collection, because nothing on the managed side keeps it alive.

Today the code reads the buffer with Marshal.PtrToStringUni on pbBuffer.PbBufferData alone. That call scans for a terminating null character. The buffer, though, comes with a length, PbBufferLength, and the native side probably does not promise a terminator. The read can therefore run past the end of the data or stop too soon. I will pass the length in UTF-16 characters, which is PbBufferLength divided by two, since PbBufferLength looks like a byte count. If that length is odd, the last byte is dropped, which seems acceptable. The log line that follows still prints the raw length.

In ShowLog, init_csharp_delegate gets the method group LogMessageFromCpp. That creates a temporary LogDelegate which nothing on the managed side holds on to. The GC can collect it while native code still keeps its function pointer. The existing comment is wrong to say a static method keeps it valid: the thunk belongs to the delegate, not to the method. I will keep the delegate in a private static readonly field and pass that field instead, and rewrite the summary to match. A GCHandle would also work, but a static field is simpler and lasts for the whole process. A test should check that a buffer without a null terminator decodes to exactly PbBufferLength / 2 characters.